The structure slab/floor validation breaks or misbehaves on some structures. When the current structure id does not resolve to a usable C3DStructure, the first validation path proceeds anyway. When the slab thickness or sump depth fields are missing, the elevation calculation throws. The second validation path also discards the pipe handles it gets back without releasing them. Validation should quietly skip unusable structures, fall back sensibly when fields are missing, and clean up what it opens.

In the first entry point, the structure is opened writable with an `as C3DStructure` cast and passed straight to ValidateBottomOfSlab. The later entry point already returns early on an invalid structure, so I add the same IsStructureValid guard to the first one. That keeps the two paths consistent and stops a null or unusable entity from reaching the validators. The second path calls ValidateBottomOfSlab and ValidateTopOfFloor and ignores their results. Those results are flows that each carry a Pipe, and the first path iterates its flows and works with them. Ignoring them probably leaves opened pipe entities undisposed, so I loop over both results and dispose each flow.Pipe.

In the elevation calculation, mergedSlabThicknessField and sumpDepthField are dereferenced unconditionally. If the thickness field is null, I skip it, and the existing fallback to structure.FloorThickness on zero still applies. If the sump depth field is null, I treat its value as 0.0, so the result becomes rim minus rim-to-sump minus slab thickness in feet. An exception would abort the whole validation, so a defaulted value is the better choice here.

Tests should cover three things: an invalid structure id returning without work, null fields producing the expected z, and the documented example still giving 99.833.